The mission code is inconsistent about timed missions. Some missions compare against a modifier enum nested inside the mission info class, and others use a differently named mode value. The project should use one shared notion of "timed" so that mission scripts agree and compile against the reworked mission info.

In this mission, AddMission checks whether info.TypeMissionMod equals SOLTAZOMissionInfo.TypeMissionModifier.Timed before it activates the timer and subscribes ChangeTime to TimedEvent. The cleanup path makes the same check before it deactivates the timer and unsubscribes. The mission info class is being rewritten so that TypeMissionMod is a field of a standalone SOLTAZOTypeMissionMod enum with Normal and Timed. The nested TypeMissionModifier type therefore probably no longer exists, and these comparisons must move to SOLTAZOTypeMissionMod.Timed. A sibling mission that used SOLTAZOMissionMode.TimeTrial gets the same treatment. Keeping a nested alias would leave two names for one concept, so I am not doing that.

Both checks have to change together. If only one changed, the timer could start without stopping, or ChangeTime could stay subscribed after the mission ends. I still need to search the rest of the project for other uses of the old nested enum. A test should confirm that a Timed mission activates the timer and subscribes ChangeTime, that it deactivates and unsubscribes on cleanup, and that a Normal mission does neither.